In GoalItem, the local that holds levelGoalInfo.goalId is named colorId. That is misleading, because the value is a goal id, and only ids 22–27 have anything to do with colors. Renaming it makes the branching that picks the displayed number easier to read and maintain.

Right now the setup code reads levelGoalInfo.goalId into a local called colorId. It uses that local to choose which field of levelGoalInfo supplies the number in targetNumberText. Ids greater than 21 and less than 28 read "color", id 32 reads "target", and the comment says every other id reads "count". The name colorId suggests the whole value is a color, which is wrong for id 32 and for the "count" ids. The comment just above already calls it goalId. I'll rename the local to goalId so it matches the field it comes from and the comment.

This is a pure rename. The bounds (>21, <28) and the ==32 check stay exactly as they are, so behavior doesn't change. The sprite lookup already reads levelGoalInfo.goalId directly, and I'll leave it alone. The local is scoped to this method, so nothing else needs updating. A quick check that goal items for a color id, id 32, and some other id still show the same numbers is enough.